The FPS debug overlay in InputDevice tracks the lowest frame rate seen over a 5-second window and over a 30-second window, but the fields holding these values are named as if they were highs. A comment even has to warn readers that the name is wrong. This misleads anyone reading or extending the profiling code into thinking the "5s" and "30s" readouts show peak performance. The names should say what the values actually are, so the misleading comment can go. The overlay's behaviour and on-screen output should stay exactly as they are.

When debug is on, the GUI code computes the current fps and blends it into m_averageFPS. It also keeps two windowed values, m_shortHighFPS and m_longHighFPS. Each one is reset to the current fps once Time.time minus its last reset time reaches 5 or 30 seconds. Between resets it is updated with Mathf.Min(fps, value), so both are minimums, not maximums. The labels "5s:" and "30s:" print these values and turn yellow below 30. The existing comment says outright that despite the name it keeps the lowest FPS. That tells me the name is the problem, not the logic.

I'll rename the fields to m_shortLowFPS and m_longLowFPS. The other option the code suggests is to keep the "High" names and switch to Mathf.Max so the code matches the names. I reject that. The yellow-below-30 colouring only makes sense for a minimum, because a worst-case frame rate is what a performance overlay should flag. Changing the behaviour would quietly change what the readouts mean. With the rename, the comment can shrink to a plain description of the windowed minimum, and the "despite the name" caveat goes away. While I'm in the file, the touch-debug gizmo code names its ray ray1 although there is only one ray. Calling it ray is a harmless tidy-up in the same spirit.

Every use of the two fields must change together: the declarations, the reset branches, the Min updates, and the colour and label lines. The fields are protected, so a subclass might refer to them by their old names. That still needs a check across the project before I finish, and any hits have to be renamed too. Serialization is probably not affected, since these are non-public runtime counters. Still, if anything saves or inspects them by name, that also needs a look.

Edge cases are unchanged. On the first frames the fields start at zero, so the minimum stays zero until the first reset. That was already true and the rename keeps it exactly. A test, or a manual check on device, should confirm that the overlay still shows the same four readouts at the same positions. The "5s" and "30s" values should track the lowest fps within their windows and reset on the same schedule. The touch sphere-cast gizmos should still draw as before.